On Mono, the pre-cheque tab doesn't work like a normal cheque. Its header fields don't show the loaded document. Pressing F8 and then Enter on a stock row adds nothing to the open pre-cheque. The grid code also expects a line item type that doesn't match what the grid holds. Users need to build a pre-cheque from the stock list the same way they build a cheque, with the line saved against that pre-cheque.

PreChequeDetailView only sets viewModelBindingSource.DataSource. On Mono the designer's DataMember "Model" on modelBindingSource is dropped, so the header fields never bind to the loaded model. The item view already works around this with its own PropertyChanged handler. Rather than copy that a third time (the insurance-policy view needs it too), I'll use a shared BindModel helper in the base view that rebinds modelBindingSource to viewModel.Model on each change, and call it here. Two grid handlers, the delete handler and the row-style handler that compares ExpirationDate with BeginTime, cast rows to PreDocumentCheckLineItem. The rows are probably plain DocumentCheckLineItem, so I'll change those casts. The row-style handler already skips negative row handles.

Adding from the stock list also needs the main window to recognise the active tab. It needs a CurrentPreChequeDoc that matches the exact type, and branches for it in AddItemToDocument and the quantity paths. A test should open a pre-cheque with F8, press Return on the Charcoal row, and check that a DocumentCheckLineItem exists for that batch under the pre-cheque's DocumentCheckGuid.